The test classes that drive the app through a simulated phone each carry their own copy of the same startup routine: accept the write permission, answer the two opening questions with JA, and end on page 1. They also each have their own helper that performs a series of touches and asserts none fails. Today that code is copied into the start, menu and input-page tests. There should be one shared version that every test class uses, so that a change to the startup flow only has to be made in one place.

Right now MenuTests has a private Started(string DataFolder) and a private Do(phone, touches). InputPagesTests has a parameterless Started() that creates its own data folder through StartTests.NewDataFolder, plus another identical Do. StartTests itself writes the touch sequence inline in foreach loops over string arrays. All three spell out "tap bt_YES", "allow", "tap bt_YES", "tap bt_YES". I'll put Started(string DataFolder) and Do in StartTests as internal static, next to StartApp and NewDataFolder. That class already owns the startup knowledge, so adding another helper class doesn't seem worth it. Started takes the folder as a parameter because ExitSavesTheInputs_TheNextStartShowsThem needs to restart the app on the same folder. InputPagesTests will call Started(NewDataFolder()) in place of its parameterless overload.

The other test classes then add using static MisaTec.Tests.StartTests, which lets the StartTests. prefixes on NewDataFolder and StartApp go away. StartTests' own inline loops become Do calls. In TermsRefusedEndsTheApp the call stops after three touches, because that test has to refuse at the terms screen instead of reaching page 1. No behaviour changes, and every existing test should keep passing with the same checks. A separate test for the helper isn't needed.